Several small factory methods in the Word wrapper (getting the header, getting the footer, creating a table) assign a freshly built object to a local variable only to return it on the next line. This adds noise without meaning. The methods should return the new object directly, with identical behaviour for callers.

GetHeader and GetFooter each build a WordWrapper.HeadFoot for this document, with Typ.Header or Typ.Footer. CreateTable builds a WordWrapper.WordTable from pRows and pCols. Each one stores the result in a throwaway local (head, foot, table) and returns it at once. I want to collapse these into a direct return of the constructed object. That is a pure readability cleanup: the constructor arguments and return types stay exactly as they are, so callers see no difference. This is part of a broader tidy-up that probably touches other files in the same way.

CreateTable also creates a local pData list that it never uses. I'm leaving that as it is here to keep this edit strictly mechanical, though it deserves a separate look. No test should need to change. Existing tests that fetch a header or footer, or create a table, should still pass and show the same behaviour.